In the raise-button slider logic, the local variable holding the raise limit after it has been capped by the largest opponent stack is called `maxRaise2`. It sits next to `maxRaise`, and the name does not say how the two differ, so the slider math is hard to follow. Give it a clear name and keep behaviour exactly the same.

Right now `maxRaise` is the player's stack minus what they still owe to call. `maxRaise2` starts as a copy of it and is then clamped down to `maxStack`, the largest remaining effective stack among the non-folded seats 1 to 5. The clamped value sets the top of the slider range and also lowers `minRaise` when needed. The unclamped `maxRaise` is still compared with `raiseAmount` afterwards, probably to detect an all-in. With names that differ only by a trailing "2", a reader can easily mix up which value feeds the slider and which feeds the all-in check. Renaming the clamped one to `cappedMaxRaise` makes that split visible.

This is a rename only. I keep `maxRaise` as it is, because the later comparison depends on the uncapped value, and merging the two would change when that branch fires. Every use sits inside this method: the clamp, the `minRaise` bound and the `blindsUp` computation. Nothing else needs to change. A test should confirm that `raiseAmount` is the same as before across the slider positions, including when an opponent's stack is smaller than the player's.